Some settings in the company's seed data are read by the jobs without any default value, such as the bank number for boletos and the RM financial integration switch. They need to exist in a fresh database so an administrator can change them from the configuration screen instead of editing the table by hand. The existing tests must keep passing once the seed carries those rows.

The setup in BoletosTests writes its own bank data into configuracoes with a plain INSERT. That covers boleto.numeroBanco, boleto.carteira, the cedente agency and account fields, the convênio and boleto.codigoUsuario, with banco, carteira and conta passed as parameters. Once the seed that PrepararBanco loads carries some of these names, that INSERT will probably fail on a duplicate key, since nome is likely the key. The same is true of the boleto rows in RelatoriosTests and AutoUpdate.RemotePath in ForaTests.

I considered switching to UPDATE. But that only works if every row already exists, and it would quietly do nothing for names the seed leaves out. Deleting the rows first would add statements to each test. REPLACE INTO covers both cases in one statement and keeps the values the test chooses. One edge case: REPLACE rewrites the whole row, so columns the statement does not list, such as valor_padrao or descricao here, take the table defaults and not the seed's values. These tests only read valor, so that is acceptable. A new test in ConfiguracoesTests should check that saving boleto.numeroBanco and integracao.financeiro.rm through frmConfiguracoes takes effect.